The authentication buffer returned by the Windows credential prompt is freed with the wrong allocator. The credential helper in WindowsCredentialGate should release it with the allocator that actually created it, so cleanup cannot corrupt the heap or quietly leak secret-bearing memory.

Today the cleanup path in WindowsCredentialGate calls NativeMethods.CredFree on the prompt's output buffer. If that export is missing, it falls back to LocalFree and swallows every failure. The credential prompt allocates that buffer with the COM task allocator, though. Neither CredFree nor LocalFree is the matching release, so the mismatch can corrupt the process heap. The nested EntryPointNotFoundException fallback only hides this, and the broad catch means nothing ever reports it.

I'll release the buffer with Marshal.FreeCoTaskMem, which pairs with CoTaskMemAlloc and is built in, so no P/Invoke fallback chain is needed. I'll keep a single catch-all with the existing rationale: a leaked buffer is preferable to crashing the auth surface. The early return above this block still handles the case where there is nothing to free. Once nothing calls CredFree, its declaration in NativeMethods goes. Whether LocalFree is still used elsewhere needs a look before touching it. This path is hard to unit test. At most, a test could check that disposal after a prompt completes without throwing.